The two commands that open the help manual and load the CAD menu work, but their local variable names are misleading. In the help command, the PDF file name is held in something called "version" and its full path in "txtPath". In KTMLOADMENU, the path to the .cuix menu file is called "menuPdf", and an empty string passed to the menu installer is called "psfPath". Anyone reading or changing these commands is likely to misread what each value is. The names should say what each value actually holds, and both commands should behave exactly as they do today.

The help command builds a path to KtimaDGM.pdf under a Help folder one level above the executing assembly. If the file exists, it opens it: through xdg-open with forward slashes on Unix, otherwise through Process.Start. If it is missing, it shows a message box whose caption is the file name. The variable holding that file name is called "version", and the path is declared as an empty "txtPath" and then assigned on the next line. Neither name matches its value, and the separate empty initialisation adds nothing. I plan to rename them to manualFileName and manualPath and to declare the path in a single statement. The existence check, the Unix/Windows branching, the quoting for xdg-open and the Greek message text all stay as they are.

KTMLOADMENU has the same kind of problem. "cadMenuOnDirectory" holds just the file name, "menuPdf" is really the path to a .cuix file, and "psfPath" is an empty string that is the fourth argument to ElmeRo.CadMenuInstaller. I'll rename these to menuFileName, menuPath and cadType. The last name is my best reading of what that constructor parameter means. I should check the CadMenuInstaller signature to confirm it before settling on it, and adjust the name if it says otherwise. I'm deliberately leaving the @"..\\" segment and the empty value alone, because changing them could alter path resolution or the installer's behaviour. This is meant to be a pure rename.

No other callers are involved, since these are locals inside command methods. A test, or a manual check, only needs to confirm that behaviour is unchanged: the manual opens when present, the "not found" message appears with the file name as its caption when it is absent, and the menu still installs from the cui folder.